Several internal methods in the structure model code have cryptic names, such as `bwl` for reading a model into a document and `cqn` for building a grid line's curve. Callers, tests and comments reference them, which makes the code hard to follow. They should have descriptive names.

`StructureAnalysisModel.bwl(doc, fromFile, interactive, path)` reads records into the document. Its comment already explains this: an interactive run shows options and a file dialog, a non-interactive run asks for the path on the command line, and it returns true when at least one record was read. `StructGridLine.cqn()` builds the curve from the arc/line definition. `getCurve` calls it lazily when `curve` is null. The grid line loop in this file also calls it directly before `getCurve(true)`. The names say nothing, so I'm renaming them to `ReadModel` and `buildCurve`. Related helpers like `BrepThickener.aom` and `MemberItem.drp` become `Thicken` and `WriteNodeSet`.

This is a pure rename. Signatures and behaviour stay as they are, so I don't need a wrapper or alias. Every call site has to move together: the plugin's load path, `openModel` and its comment that mentions `bwl`, the test asserting `ReadModel` returns true on a written file, the grid line loop's direct call, and `getCurve`'s lazy call. The existing test should keep passing unchanged apart from the name. I still need to search for any remaining references, such as reflection or string uses.